Many payroll DAL test classes each carry their own private copy of the same Epoch(Year, Month, Day) helper, which turns a UTC date into Unix milliseconds. Some also carry their own small helpers, such as a private Run for executing SQL. This copy-paste is noisy and invites drift between classes. The tests should share one definition that every class uses, without changing what any test checks.

Right now each test class, including PayProcessDALTests, defines a private static Epoch built on new DateTimeOffset(Year, Month, Day, 0, 0, 0, TimeSpan.Zero).ToUnixTimeMilliseconds(). Some write it with a block body and some with an expression body, but all compute the same value. The tests already lean on a shared Caller class for Login and Criteria, so Caller is the natural home for Epoch. PeriodicDALTests' private Run also probably belongs there. I'll add the helpers to Caller as public static members. Each test file then gets using static Evrenia.PayrollDAL.Tests.Caller and drops its local copy, so existing Epoch(...) calls compile unchanged. A base test class would be the other route, but it forces a change of inheritance on every fixture. The static import is lighter.

Caller itself has to gain Epoch and probably Run. The midnight-UTC semantics must be kept exactly, or date-range criteria shift. I need to check for name clashes: any class that keeps a local helper with the same name as a Caller member will shadow the shared one, which is fine, but I have to check that signatures don't become ambiguous. No new tests are needed. The existing suites passing unchanged is what proves the refactor holds.